APortableView's paint code needs a small set of drawing calls on IGraphics that do not exist today. It must be able to save and restore the graphics state around a block, reset the clip and context state, set a current colour, fill a rectangle with that colour, and ask for the drawing bounds. Without these, the placeholder fill and the crimson error fill have no calls to use, and the portable view layer does not build.

Until now APortableView calls the raw IGraphics API directly. It wraps each draw in StoreTransform and ResetTransform, and it fills a SolidBrush over 0,0 to LogicalWidth ?? 0 by LogicalHeight ?? 0. The view code is moving to saveState, restoreState, save(action), resetClip, resetToContextState, setColor, fillRect(rect) and getBounds, so I am adding these as extensions next to the existing helpers. I am not touching IGraphics itself. saveState and restoreState map onto StoreTransform and ResetTransform. save runs the action between those two calls, the same sequence the old _paint and subview code used. Like that code, and unlike the alpha helper, it has no finally, so a throwing draw leaves the transform stored.

There is no current colour on IGraphics, so I am adding a fillColor field to the per-graphics icon_state, which lives in the ConditionalWeakTable. fillRect(rect) then fills with that colour through the existing colour overload. resetClip and resetToContextState do nothing, because this layer has no clip or view context to undo. getBounds returns getClipBounds, so the fill now covers the clip bounds rather than the logical size. That is a real change in behaviour. The lowercase colours sandy_brown and crimson, and the native-view calls now being used, still need a look. A test should check three things: the error and placeholder paths fill the clip bounds with the right colour, the transform is back to normal after save, and colours set on two separate IGraphics instances do not affect each other.